When Tally refuses a pushed ledger, for example one with a blank name, the ledger push still seems to report it as saved. The push result should say that it failed and carry Tally's own line error as the message. That way sync callers can see which masters did not land.

The Tally helper reads the whole HTTP response into lResponseStr. It then sets the log status from result, but result is probably decided before Tally's reply is looked at, so an import that Tally rejects is likely still treated as OK. Tally's reply holds import counts, including an error count and a line error. I plan to parse the reply with TallyResult.ToObject. If Errors is greater than zero, result becomes ActionResponse.CreateErrorResponse("Failed", ErrorMessage, lResponseStr); otherwise it becomes a success response. The raw reply is kept as data either way. Because the existing log-status branch reads result, it should pick up the change without further edits. One thing still needs a look: how the provider turns an error response into the "ERROR : …" text in the Result field.

For the test, I push a single ledger with LedgerId 4, an empty LedgerName, and a unique VersionGuid, so that it is not deduplicated. The test asserts that Result starts with "ERROR : Ledger ID '4' LEDGER has no name". That pins the failure onto the ledger's own id and onto Tally's message.